When a payment plan is applied to a student who has more than one financial responsible, the new agenda does not come out split. I expect each plan line to become one agenda line per responsible, carrying that responsible's percentage of the value. Instead, only one responsible's share appears to be saved, so the agenda's total no longer matches the plan and the other responsibles are never billed. Plan lines that no responsible takes should still be saved unchanged. This matters because billing issues documents per responsible straight from these agenda lines.

In `AplicarPlano`, the plan lines are copied into `LinhasAgenda` through `CopiaLinhasPlano` and then passed to `CriarLinhasResponsaveis`, which returns `LinhasComResp`. The code then ignores that return value. It orders and saves `LinhasAgenda` itself, on the assumption stated in the comment there: that `CriarLinhasResponsaveis` writes the first responsible and its share straight onto those lines. If that is how it behaves, only the first responsible's portion ever reaches `SaveAgenda`. With a 60/40 split, the 40% share is lost and the saved agenda totals only 60% of the plan.

The fix is to save what `CriarLinhasResponsaveis` actually returns. That list holds one line per responsible, each with its quota. I also need the plan lines that no responsible took. Those still have `IdResponsavel` 0 and should be saved unchanged. So the list to save is `LinhasComResp` plus the lines from `LinhasAgenda` whose `IdResponsavel` is still 0, keeping the existing ordering by plan, product and responsible. I filter on 0 rather than appending all of `LinhasAgenda`. If the helper really does stamp the first responsible onto the originals, appending everything would save that share twice. A student with no responsibles should end up with every line at 0, saved as before. That case probably needs a quick check against what `CriarLinhasResponsaveis` returns for an empty list. I update the comment to describe the new behaviour.

The test should pin down the split exactly. I'll register two responsibles for one student at 60% and 40%. The plan has three lines: 185.50 for October, 185.50 for November and 42.30 for December. I apply it with an initial date of September, so no line is dropped by the `AplicavelAte` filter. Ordered by responsible and then by expected billing date, the agenda lines should be 111.3, 111.3 and 25.38 for the first responsible, then 74.2, 74.2 and 16.92 for the second. The values rounded to two decimals should sum to 413.30, the plan total. That guards against both the missing share and any doubling.

In the existing test class, `AgendaComResponsaveis` and `Fatura` are private static helpers. I'm making them internal so other tests in the assembly can probably reuse the same setup for billing agendas with responsibles. This doesn't change their behaviour.